The tenant query filter applies to the wrong tenant. It fixes whichever tenant id is current when the model is first built, and every later context of that type reuses that model. Each request must see only its own tenant's rows.

Right now UseIMultiTenant takes an int? and builds the filter e => e.TenantId == tenantId, closing over that value. The base context's OnModelCreating calls it with CurrentTenant.Id. EF Core builds and caches the model once per context type, so whichever tenant happens to be current the first time is baked into the filter for every later scope. A second tenant would then see the first tenant's rows, and the host would likely see them too. The value has to be read per query, from the context that is running it.

I'll change the parameter to an Expression<Func<int?>> and splice its body into an Equal against e.TenantId, reusing the entity lambda's parameter. Passing () => CurrentTenant.Id keeps a member access on the context in the tree, which EF should turn into a query parameter and evaluate each time a query runs. A plain value capture cannot be re-read that way. Null still means host rows, through the int? equality. There is probably no other caller, but that still needs a look. A test should create a record as tenant 1 and find it as tenant 1, and fail to find it as tenant 2, each in a fresh scope.